On the tax invoice screen there is no quick way to see every invoice for a single trading partner. Today the only options are to filter the grid through the view selector or to type a name or business number into the search box, and neither gives a picture of who the partners are for the chosen period. Users want a partner list beside the invoice grid. It should show how many sales and purchase invoices each partner has, let them find a partner by name, initial consonants or number, and flag partners with a known business-status problem. Clicking a partner should show only that partner's invoices, optionally on both the sales and purchase sides. Clicking the same partner again should clear the filter.

At present `LoadRows` rebuilds the card finder, builds a `TaxInvoiceNav.Pick` from the `Sales` side and the view in `_view`, and fetches `_db.GetTaxInvoices(_period.From, _period.To)`. It then filters that result by the pick and by the free-text search, which matches on partner name or, when at least three digits are typed, on business number digits. `_grid` sits directly in row 2 of the page layout, between the toolbar rows and the `_detail` and `_summary` rows. Nothing on the screen groups invoices by partner, so a user who wants one partner's history has to type it and rely on a substring match.

I want a partner panel on the left of the grid, inside a `SplitContainer` whose first panel is fixed at about 260 pixels. The grid moves into the second panel, and `_detail` and `_summary` stay where they are. The first panel holds a find box at the top, a "매출·매입 모두" checkbox under it, and a read-only, single-select partner grid filling the rest. The partner grid has three columns: name, a sales/purchase count, and a mark. Because `Dock` order follows the order controls are added, I add the grid first and the two top-docked controls after it, so the find box ends up at the very top.

The partner entries are built from the same period data the grid uses. So I fetch the period invoices once in `LoadRows`, pass them to `TaxPartnerIndex.Build` together with `_db.GetPartners(null, "")` and the card finder, and reuse the same list for `_rows`. That avoids a second query and keeps the counts in step with the period. The mark comes from a saved business-status check, read through `GetSetting("bizcheck." + biz, "")` and turned into text by `TaxPartnerIndex.MarkFromSaved`. I chose a key-based filter (`_partnerKey`) over extending the text search. Searching by name would mix up partners with similar names and could not merge rows whose name spellings differ but whose business number is the same, and the index key settles that once.

For the filter itself, I extend `TaxInvoiceNav.Pick` with a partner key and two views, `ViewPartner` and `ViewPartnerAll`, picked by the checkbox. While a partner is selected the view combo is ignored. Toggling works by comparing the clicked entry's key with `_partnerKey`: a second click clears it. Clicks on the header row or on rows without an entry tag are ignored. The checkbox reloads only when a partner is selected, since otherwise it changes nothing. The find box only refilters the list already in memory through `FillPartners`, with no reload.

`FillPartners` clears and rebuilds the rows, tags each row with its entry, and puts the business number and the entry's detail in a tooltip on the name cell. It highlights the selected partner with `UiTheme.AccentTint` and colours a non-empty mark with `UiTheme.DangerDark`. One edge case: if the selected partner has no invoices in a new period, its row disappears but the key still filters the grid down to nothing. That is acceptable for now, though it is worth checking whether clearing the key would be friendlier. Free-text search still applies on top of the partner filter.

Tests should cover the following. `TaxInvoiceNav.Matches` with `ViewPartner` keeps only the current side for the key, and `ViewPartnerAll` keeps both sides. `TaxPartnerIndex.Matches` handles names, initial consonants and digits. Building the index counts sales and purchases per key correctly. Clicking the same partner twice restores the unfiltered view.